Adding or editing an insurance claim action from the claim's action list does not open the editor the same way the overview does. The list opens the add/edit dialog on its own and hands it a half-built new object or the live list item. The list should open the action editor for the loaded claim the way the overview does: a new action for that claim, or an existing action found by its id and the claim's id.

Today AddAction builds an InsuranceClaimActions with only InsuranceClaimId set. It wraps that with CallGetInsuranceClaimsActionsById in ActionsDialogParameters and pushes it through Unity ParameterOverrides keyed "parameters" and "navigationContext". Then it calls DialogService.ShowInContext for "Insurance"/"ActionsAddEditView". EditAction does the same but passes _selectedAction itself, so the dialog edits the object shown in the list. This path depends on the override keys matching constructor parameter names, and it bypasses whatever the overview does when it opens the action editor. The module navigation service already exposes Insurance.NavigateAddEditAction(context, claimId, actionId), so I'll route both commands through it. Add passes _claims.Id and an empty string. Edit passes _claims.Id and _selectedAction.Id, and the dialog reloads the action itself.

The guard on a null _claims stays in AddAction. EditAction reads _claims.Id with no guard, so I need to check that CanEditAction rules out a missing claim or a missing selection. The removed path also fed CallGetInsuranceClaimsActionsById to the dialog, probably as a reload callback. I need to confirm the list still refreshes after a save on the navigation path, likely through a message the editor sends. Edits no longer touch the list item directly, so that refresh matters. A test should execute the add and edit commands against a loaded claim. It should assert that the editor opens with the claim id, with an empty action id for add and the selected id for edit, and that a save reloads the list.